The post-processing settings page refers to the move, mark-as-read and delete options by member names that do not match the shared post-processing enumeration the rest of the product now uses. The mail server and configuration code use the same enumeration, so this page falls out of step and may not compile. The page should load and save the same post-processing choices as before, under the shared names. That keeps the admin screen, the stored setting and the mail server's blocking behaviour in agreement.

Today the page reads the stored post-processing value and tests its bits with POSTPROCESSING_TYPE.MOVE_EMAIL, MARK_AS_READ and DELETE_EMAIL. Move is tested first, so it wins when both move and delete bits are set. The mark-as-read checkbox is set only inside the move branch. If neither bit is set, the radio buttons keep their markup state. On save, delete is stored alone, and move is stored optionally OR-ed with mark-as-read. The problem is naming, not logic. The enumeration the server side works with uses the ad-prefixed members: adDelete, adMarkAsRead and adMoveToSPAMfolder. The mail server's BlockMessage is moving off its separate PostProcessingInstructions flags onto this same type, and the configuration fallback moves from Delete to adDelete.

I'll keep the page's control flow and precedence exactly as they are and only swap each reference for its counterpart. Move becomes adMoveToSPAMfolder, mark-as-read becomes adMarkAsRead and delete becomes adDelete. I won't introduce a local alias or a conversion layer between two naming schemes. Keeping two vocabularies is what let the page and the server drift apart. One type used everywhere means the bit tests the page writes are the same ones BlockMessage reads. The inline comment still says MOVE_EMAIL | MARK_AS_READ, so I should probably update it too.

The cases to pin down are the bit combinations: move alone, move with mark-as-read, delete alone, move and delete together (move should win), and nothing set. A round-trip test should save from each radio and checkbox state and check that the loaded page shows the same state. It should also check that BlockMessage picks delete versus mark-as-read as the page intended. I still need to check that the numeric values behind the new members match what is already stored in the registry, or existing installs would change behaviour.